The doc comments in the box connection code switch between Chinese and English in the middle of a sentence. The class summary, the frame-format remarks and the OpenPort summary all open in Chinese and finish in English, which is awkward to read in IntelliSense and in generated docs, whichever language the reader knows. Each comment should be written in one language from start to finish and say what it means plainly. This should match the cleanup going on in the related model and exception files.

Right now the class summary opens in Chinese, naming the network and serial links, and then finishes in English with the one-request-one-reply rule and the 160 timeout. The remarks label the frame block, the request line, the reply line and the command table with Chinese headings, but the field descriptions under them are English. The OpenPort summary has the same split: a Chinese clause on choosing between the serial port and the IP, then English about closing an open port first. I want each of these comments in a single language.

For the class summary and remarks I'm choosing English, since most of their content is already English. The headings become "Frames", "request", "reply" and "Commands". I'll pad "reply:" so its fields line up with the request line. In the summary, the link description becomes "over UDP at the device's IP or over a serial port". That drops the port number and the serial settings from the summary. I should check whether any caller or other doc relies on those values being stated here. For OpenPort, the portName/ip/isSerial parameters already say what gets opened, so I'll keep only the English sentence about reopening after Dispose.

GetBoxIOInfo is the exception. Its summary is Chinese except for "slot 0", so the smaller fix is to write that as 槽位 0 and make the line fully Chinese. The same cleanup is happening in the exception enum, ProcessDatasStruct, BoxIOInfoStruct and ByteToolsHelper, where per-member Chinese comments are removed and summaries become English or, in ByteToolsHelper, are removed. None of this changes behaviour, so there is nothing new to test. The check that matters is that the project still builds with XML documentation enabled, with no malformed doc comments and no new warnings.